Several locals in the engine have cryptic or misleading names, such as `o` for the (code, message) tuple built and returned by `EncryptPdf`. That makes the success and failure handling hard to follow. The names should say what the values hold, with behaviour unchanged.

In `EncryptPdf`, the tuple `o` is declared up front. It is set to ("M0", null) after the PDF is opened, given the user password, switched to V5 encryption and saved. If anything throws, it is set to ("F026", e.Message) instead. Afterwards `o.code != "M0"` decides whether to try deleting the unencrypted document, and then `o` is returned. A one-letter name hides that this is the method's outcome, so I'll call it `result`. It matches the other renames that replace vague or misleading locals, such as `csp` becoming `key` and `pElist` becoming `moveCount`.

I could restructure the method with early returns. I'd rather not, because the cleanup check after the try/catch depends on the single outcome value, and reshaping it would risk changing when the delete runs. This is purely a rename of a local, so callers, the element names `code` and `message`, and the "M0" and "F026" codes all stay the same. Any test should pin down that success still returns "M0" with a null message, and that a failure to open or save still returns "F026" with the exception message.